The action builders in this class set their policy action type by casting a bare number to the enum instead of using the enum's named value. A reader cannot tell which action type is meant without looking the number up, and a search for the named value misses every one of these builders. Since every builder must pass the same type so that the Order and Job forms of an action agree, that value should be written by its name in each of them. The queued actions must not change in any way.

Each Order and Job builder here fills in a few locals before building its ActionParameter array: a guid, an index, an operation string, and actionType. Right now actionType is always written as ( global::ZenvoNor.PolicyActionType )2. The code is correct, but the cast hides what the value means. The comment above the first builder says every builder in the class passes the same action type value, and that changing it in only one would make the Order and Job forms of the same action differ. So the value matters for consistency, yet the way it is written is easy to misread and impossible to search for.

The fix is to use the enum member by name. The enum member for this value appears to be ActionSequence. That fits how the builders are used: the comment about taking the index from the caller mentions several orders sitting in one sequence. The one thing I must confirm before replacing anything is that PolicyActionType.ActionSequence really has the underlying value 2. If another member has that value, or if the enum is numbered differently than I expect, swapping the cast for a name would quietly change what every action is queued as. I'll open the enum definition and check, and check for duplicate members that share 2.

I could also hoist the value into one shared static field or constant that all builders read, which would enforce the "same value everywhere" rule from the comment. I'm not doing that here. Each builder repeats the same set of locals line for line, and breaking that pattern for one of them would stand out. A named enum member already carries the meaning. The rule is easy to keep as long as each builder writes the same named member. The one local keeps its declared type, global::ZenvoNor.PolicyActionType, so the construction code that reads actionType needs no change.

Coverage is the real edge case. The rule only holds if every builder is updated, including the builders for CheckCustomProfile, CheckMachineProfile, CleanupTransferFile, ConnectDiskVolumeToMachine, CopyVirtualMachine, CreateDatastore, CreateVirtualSwitchVLAN, DeleteDatastore, DeleteDatastoreFile, DeleteInformation, DeleteVirtualSwitchVLAN and DeleteVSRSBind. The class probably has more builders further down, and I'll search the whole file for the cast form so that none keeps the bare number. The operation strings, parameter positions and index handling stay exactly as they are. The comments about keeping operation names and parameter order in step between the Order and Job builders still hold, so I'll leave them alone.

Nothing outside this class should need to change if the enum value matches. Still, it's worth searching the project for other places that cast 2 to PolicyActionType. They aren't needed for this change, but they could be tidied the same way later.

A test should build each Order and Job through its builder. It should assert that the resulting action's type equals PolicyActionType.ActionSequence, and separately that its integer value is 2. That second check guards against the enum being renumbered later. It should also check that the two forms of each operation share the same action type, which matches what the class comment requires.